The application context class no longer builds against the current shared and master libraries. Several of its usings point at namespaces it no longer needs or that no longer resolve. The session ID arrives in a different type than the context stores. One type name is ambiguous. A profile-settings call uses a parameter name that no longer exists. The database-name helper it calls is no longer usable. The class needs to compile again and keep its behaviour: session identity, organisation lookup, the database names it reports, and the CRM and rebates licence checks. Everything else hangs off this context.

The constructor copies identity from the current session, validates the subdomain through SetSubdomain, and builds a default connection string provider. It then resolves the organisation and defines the lazy Master, Rebates and CRM contexts. The build failures all sit in the constructor, in the Events property, in FetchOrganisation, in the database-name getters, and in the two places that read profile settings. On top of that, several usings either refer to namespaces that are no longer relevant or pull in names that clash.

The first error is SessionID. The context holds a Guid, but currentSession.SessionID probably now comes through as a string, so I will parse it with Guid.Parse. That throws on a malformed value. I prefer a loud failure when the context is built over carrying a bad or empty session identity into the services that depend on it, so I am not switching to TryParse and a fallback. While I am in the constructor I will pass the context's own Subdomain to FetchOrganisation, not currentSession.Subdomain. The comments say SetSubdomain validates the value and that the default provider already depends on it, so the organisation lookup should see the same validated value. One edge case needs a look. Off cloud, Subdomain stays null, so FetchOrganisation receives null where it used to receive whatever the session held. I expect OrganisationFactory.Create to ignore the subdomain when Cloudy.Is is false, but I want to confirm that.

The Events property no longer resolves to one type. Some imported namespace probably also defines Events, and Shared.EventBus is the likely candidate. I will fully qualify it as Dorlavex.App.Events on both the property type and the constructor call. That is narrower than dropping an import other code in the file may still use. In FetchOrganisation the factory's Create overload apparently wants IConnectionStrings explicitly. The method already casts to that interface for MasterConnectionString, so I will cast the argument the same way.

For the database names, Utilities.GetDatabaseName is no longer usable from here. It may be ambiguous or gone; I am not sure which. Rather than depend on it, I will read InitialCatalog from a SqlConnectionStringBuilder for CRM, Master and Sync. InitialCatalog is an empty string, not null, when the connection string names no catalog, and that may differ from what the old helper returned. Callers that check for null need a look. I also need to confirm which SqlClient namespace the file imports so the builder resolves.

GetAllForUser no longer takes redactRestricted, and the argument available is includeAggregateSettings. The comment in ConstructCRMUser still says restricted settings are redacted before they are copied. I have to check in the master profile-settings code that passing true still gives the CRM user and the rebates licence check the settings they had before, and that "DorlavexRebates" is still present as a key. Otherwise this fixes the build but quietly changes what a CRM user sees. The rebates check also indexes profiles["DorlavexRebates"] right after ContainsKey, so the type of the returned dictionary's values must still be bool. Lastly I will drop the usings for the email, collections and scheduled-job logging namespaces, which nothing here uses any more.

Tests should build an AppContext from a session whose ID is a valid GUID string and check that SessionID matches. A malformed ID should throw. On cloud, the organisation should be fetched with the validated subdomain. The three database-name getters should return the catalog from a known connection string, and an empty string when none is given. A test should also confirm that a user with the rebates profile flag still passes the licence check.